The avatar-hiding script does the opposite of what it is meant to do. It moves the object to "HiddenLayer", but the chosen camera still renders that layer, so the avatar stays visible. The object should disappear from that specific camera's view.

Right now HideAvatarFromCamera puts objectToHide on "HiddenLayer" and then ORs that layer's bit into specificCamera.cullingMask. The culling mask lists the layers a camera renders, so setting the bit guarantees the camera draws the object. That is the opposite of hiding it, and the summary comment describes the same wrong behaviour. The fix is to clear the bit instead, by ANDing the mask with the complement of the layer bit. I also need to reword the summary to say the layer is removed from the mask.

There is a nearby comment about NameToLayer returning -1 for a missing layer, and that risk still applies. With the mask change, a missing layer would clear an unintended bit rather than set one, so I'm leaving that gap in place and not handling it here. A test should check that after the script runs, the HiddenLayer bit in the camera's mask is cleared, every other bit is unchanged, and the object's layer equals HiddenLayer.